The wall geometry has no record of how far the wall top sits above the top of the stacked courses, as when a cap is not part of the stack code. It also has no record of the offset of the base course. Both values need to be held on the geometry, copied with it, and saved to and reloaded from project files. Without that, stacked-wall layouts lose them between sessions.

Geometry already carries TopElevation and BaseElevation. It handles them in four places: as public fields, in Copy, in the load routine through items.GetValue with the current value as default, and in SaveObjectData through items.AddValue. The stack work now going in, with StackCodeRecord holding CapOffset and the heights used to build stack codes, needs a geometry-level cap offset and base-course offset to draw on. Today there is nowhere to keep them. I'll add CapOffset and BaseBlockOffset as doubles in metres beside the elevations. The two share one summary comment, and each is wired into the same four places so a copy or reload never silently drops it.

Loading uses the field's existing value as the default. Older files without these keys therefore keep whatever the constructor leaves, probably zero, and should still open as before. The constructor body isn't something I'm touching, so I need to check what it initialises. A test should round-trip a Geometry with non-zero values through save and load. It should also confirm Copy transfers both values and that a file lacking the keys loads without error. How the stack code consumes these values is other code and still needs a look.